Loan disbursements leave no trace in the company's books, because there is no chart of accounts or journal behind them. We want disbursing a loan to post a balanced journal entry that moves the approved amount from cash to loans receivable, and reversing it to post the opposite. Any entry whose debits and credits differ, or are zero, must be refused. A Contabilidad tab should list the accounts with their debits, credits and balance, and the entries line by line.

The loan documents class has a method that books a disbursement's journal entry, RegistrarEntradaDeDiarioDeDesembolsoDePRestamo, and also cargarTransaccion. Neither posts anything to a ledger the application keeps. I am putting the bookkeeping in one CoreDB module, Contabilidad. It has fixed codes for cash ("1101") and loans receivable ("1201"). cuenta creates an account on first use and otherwise looks it up. registrarEntrada sums the lines and throws unless debits equal credits and are non-zero. I prefer one checking entry point to letting each caller insert rows, because the balance rule then lives in a single place. The disbursement debits 1201 and credits 1101 for MontoAprobado, with both columns swapped when revertir is true. A null Fecha falls back to Now, and a null EmitidoPorEID falls back to 0. A new ContabilidadControl shows the accounts and entries.

The test should create a company and insert loan P-7 for 25000. It should fill a typed spPrestamos table and post the disbursement through loanDocuments. Then it tries an unbalanced 10/9 entry and expects an Exception. Loading the control should show a balance of 25,000.00 on 1201 and -25,000.00 on 1101, which pins the sign convention of debits minus credits. lstEntradas should hold 2 items, one per line. That also proves the rejected entry wrote nothing: the balance is checked before any insert, so no partial header is left behind.